The tablet path-processing code still builds its control, function and network IDs from broad regularity values such as Setup, Network, Instance and MultipleRegular. Now that the regularity set is being reorganised into purpose-specific categories, these IDs no longer line up with the groups and functions registered elsewhere. As a result, the tablet's selected-path assigners, its FX screen and its master count risk pointing at the wrong groups. Each ID here should use the category that matches its role so that assignments and lookups resolve to the intended tablet groups.

Today this view model builds several identifiers with generic regularities. The tablet's selected-path network function uses Setup. Both TabletSelectedPathGroupAssigner instances, one for the ordinary controls and one for the instanced ones, use Network with regular 1. OnSelectedEffectChanged treats a slot ID as a real effect only when its Regularity is Instance. In that case it assigns the TabletFXScreen control group, built with Network, to a TabletFXFunctions function group built with Instance and the slot's Regular value. In every other case it clears the TabletFXScreen assignment. The master list's MasterCount asks AssignerRegularityHelper for the number of regulars of MultipleRegular.

These broad values are being replaced by categories that say what each ID is for. Once the enum and its helpers change, these call sites have to use the new categories. If they do not, the IDs built here will not match the ones that register the groups. Network does not map to one single value. The selected-path group assigners move to X, and the TabletFXScreen control group moves to PREVIEW_AND_PATCH. I need to follow the role of each ID, not do a blanket rename. The same applies to Setup. The tabletSelectedPath function moves to AssignerRegularityPhysicalControl, while SmallScreenSelectedPath keeps Setup. I should confirm that whatever registers the small-screen function still uses Setup.

The FX path needs the most care. The condition in OnSelectedEffectChanged, the function group it assigns, and the slot IDs produced by the effects rack all have to agree on TABLET_FX_FUNCTION. If the producer of EffectsRackSlotId still emits a different regularity, every selection falls into the clear branch and the FX screen never shows an effect. I need to check that producer. The Assign and AssignNoFunctions calls must also build the TabletFXScreen control group identically, with the same prefix, PREVIEW_AND_PATCH, regular 1 and index 0. Otherwise clearing would hit a different group and leave bypass controls showing ACTIVE instead of NONE. The doc comment on the handler should name the new regularity so it stays accurate.

For the master list, MasterCount should count regulars of Master. The helper's NumRegulars probably needs an entry for Master to return the same number of masters as before, so I should check that. The comment above it should change to match.

A test should pin down a few things. Selecting a slot whose ID carries TABLET_FX_FUNCTION assigns TabletFXFunctions, with the slot's Regular, to the prefixed TabletFXScreen group. A null model, a null ID, or any other regularity clears that exact same group. Both selected-path assigners are constructed with the same regularity and the same tabletSelectedPath function. MasterCount equals NumRegulars for Master.